Nested source overrides behave the wrong way across the model classes. While several temporary source names are pushed, queries keep using the first one pushed, so an inner override is ignored. The most recently pushed name should be the one in effect until it is reset.

Today SourceName returns tempSourceName[0] whenever the static list is non-empty, otherwise origSourceName. According to the doc comment in one of the sibling classes, ResetSource removes the last entry. Reading index 0 while removing from the end means an inner SetSource never takes effect, and the outer override stays until the list empties. The list is really a stack, so the getter should read the top, at tempSourceName.Count - 1. Changing ResetSource to remove index 0 would make nesting inconsistent instead. The existing Count > 0 guard still protects the last-index read on an empty list.

The same getter pattern appears in many model classes, so each one gets the same change, and its doc comment is rewritten to say the last entry wins. A test should push A then B and expect B. After one reset it should expect A, and after a second reset it should expect origSourceName.